Several names in the scene editing UI mode are misspelled. The private handler for breaking a composite is written `Breakcomposite`, which breaks the PascalCase used by its siblings such as `BuildComposite`. The popup helper is written `NotImpletedYetPopup`. These names should be spelled correctly so the class reads consistently and is easier to search. This belongs to a wider naming cleanup, and behaviour must not change.

In `SceneEditionUIMode`, the composite-break action reaches the same private method from two places. One is the `ActionName.CompositeBreak` listener registered through `UIMainController.Instance.SetActionListener`. The other is the input-event check for `"breakComposite"`. Both call `Breakcomposite`, which only does `_commandManager.SetCommand<BreakCompositeCommand>()`. The neighbouring methods, `BuildComposite`, `RotateAxis` and `TakeSnapShot`, all use PascalCase, and the command class is also spelled `BreakCompositeCommand`. The lowercase "c" is just a typo. The helper that builds a `PopupContext` is spelled `NotImpletedYetPopup`, which also looks like a typo.

Both methods are private, so the rename stays inside this class. I'll rename the `Breakcomposite` declaration and both of its call sites together. I need to search the class for any remaining uses of `NotImpletedYetPopup` and update them as well. I'm leaving the `"breakComposite"` input-event string alone, because it is a key looked up through `m_inputEventListener` and probably matches input-mode configuration elsewhere. Renaming it would change behaviour. The action enum values also stay as they are. This is a pure rename, so there is nothing new to test. It is enough that the project compiles and that triggering the composite-break action, from the UI and from the input binding, still sets `BreakCompositeCommand`.